Several methods in this workflow entity-set class are hard to read because their locals carry placeholder names such as obj1, s, s1 through s5, i1, and the error-record helper takes parameters called str1 and str2. These cover the cursor lookup code, the multi-update error handling, the new-row notification, and the copy-name generation. Anyone reviewing the error recordset or the copy logic has to trace each placeholder back to where it is assigned. The names should say what the values are, and the new-row test should read plainly. Behaviour must stay exactly the same.

The logic in these methods is fine, but reading it is slow. In the cursor loops, obj1 holds the value read from appfield and is then converted through aai.toObject before it is compared or returned. In the loop over aiae, obj1 is another entity's value that gets compared against obj. In the multi-update path, each catch block builds a string s, s2 or s4 from the exception message and a string s1, s3 or s5 from the attribute info text, then passes both to addErrorRecord. That method takes them as str1 and str2 and writes either "str2 : str1" or str1 alone into the message column. Nothing in the names tells me which string is the message and which is the label.

I want names that carry that meaning: fieldValue for values read from a field, otherValue for the comparison in the aiae loop, value for what iae2 returns, message and attributeText in every catch block and as the addErrorRecord parameters, and copyName for the generated name in the copy routine. Each catch block is its own scope, so reusing message and attributeText in all three causes no clash. In the else branch, value does not collide with any local in the enclosing method, but I will check that when I compile.

The one change that is more than a rename is the notification test. Today it computes i1 = (!iae.isNew() || iae.isOriginalChanged()) ? 0 : 1 and then checks i1 != 0. By De Morgan that is true exactly when iae.isNew() && !iae.isOriginalChanged(), so I will write that condition in the if directly. I could instead rename i1 to a bool, but the integer carries nothing the condition doesn't already say, and a direct condition fits the comment above it. The else branch that sends code 4 keeps the same split because the condition is equivalent. isNew and isOriginalChanged are called once each, in the same order, and the || in the old form skipped isOriginalChanged when the entity was not new, just as && skips it now.

What else needs checking: addErrorRecord is protected internal virtual, so subclasses may override it or call it. In C#, renaming parameters breaks only callers that use named arguments, and overrides may keep their own parameter names. I still need to search the project for named-argument calls such as str1: or str2:. The local renames are private to their methods. I will leave the other odd names alone (aoid4, iae1, iae2, the outer obj, s in the copy routine) to keep this step small and easy to review, and I will keep the existing comments about hashtable holding only the last error per record, which are still accurate.

Edge cases are about making sure nothing moves. In the cursor lookup, the null check on fieldValue still breaks out before toObject runs. In the reverse lookup, a null field value is still passed to AppUtilities.equals unconverted. In the update path, the makeAttributeEmpty sentinel still maps to setValue with null. The copy-name loop still stops when getRecordID finds no match or j passes the record count, and it still assigns the name only when copyName is non-null.

For tests, I want a multi-update where setValue throws, and I want to assert that the message column holds the attribute text, " : ", and the message in that order. I also want a case where the attribute text is null and only the message is written. For notifications, the tests should confirm that a new, unchanged entity sends code 1 and that both a new but changed entity and an existing entity send code 4. The copy routine should still produce the first-copy label, and the numbered label when that name already exists.